The tablet-number assignment in ServerBehaviour is hard to read. The new-tablet branch calls its local `Numb`, and the returning-tablet branch calls its local `name`, which suggests a string and clashes with the common `name` member on Unity behaviours. Rename these locals so both branches say what they hold. Behaviour, stored PlayerPrefs keys and the message sent to clients must not change.

When a tablet connects, the server checks PlayerPrefs for a "Tablet"+_uID key. If the key is missing, it reads "TabletCount" (defaulting to 0), increments it, and stores it both as the new count and as that tablet's number. It then sends "1|" plus the number to the client. If the key exists, it reads the stored int and sends the same kind of message. The logic is fine. The local names are the problem: `Numb` is a vague abbreviation, and `name` is an int holding a number. `name` also probably shadows the inherited `name` property of the behaviour, which invites confusion.

I'll use `tabletNumber` in both branches. The two locals live in separate if/else blocks, so one name is allowed in both, and it signals that both carry the same value sent in the "1|" message. This is purely a rename. The keys "TabletCount", "Tablet"+_uID and "TabletMasterList", the increment, and the message format all stay as they are. No other code refers to these locals. A test only needs to confirm that a new tablet still gets count+1 and a returning tablet still gets its stored number.